Enum-valued settings are not read back when settings load through the common read path. Nested groups and lists now hand each child its stored block, and an enum's saved tag must be restored and checked like before. Code also needs the tag for a given number.

The enum property currently overrides Read. That method checks the stored tag with ValidateTag, treats an unknown tag as fatal for a read-only serializer, and lets the user keep it or cancel otherwise. The base property hierarchy is moving to a single ReadFrom entry point. Composite properties look up each child by ID and call ReadFrom on it, and list properties rebuild their items through ReadFrom. So the enum has to override ReadFrom, or its validation is never reached. I am renaming the existing body rather than adding a forwarding shim, because the abstract base now declares ReadFrom and a second name would only confuse things.

Alongside this I want GetTag, the inverse of GetValue. GetValue returns -1 when nothing matches, but a string has no sensible sentinel. A missing number means a caller bug, so I throw the same internal-error AppException2 with "Invalid enum field value." The method assumes tags and values line up index for index. If two members share a number, the first tag wins. Tests should check that GetTag round-trips with GetValue, that an unknown number throws, and that loading a group containing an enum still runs the tag validation.